Several presentation events never reach their handlers in the central event dispatcher. Opening an item from an object view, showing the customize-view panel, closing the text-input and reorder dialogs, choosing fit-to-window zoom, and opening or closing the export dialog either do nothing or land in the wrong handler. Each of these user actions should reach its intended handler so that the view, property grid, zoom and export features respond correctly.

The dispatcher switches on the PresentationEventType of the incoming event. Several case labels name enum members that do not match the handler they lead to. ListItemSelector goes to ObjectView_OpenItem. Reset goes to PresentationManager.HandleEvent. PropertyEditorModelEvent and PropertyGridTopItemIndexChanged go to HandlePropertyGridEvent. ZoomGlobal sits with the zoom-in, zoom-out and original-size cases. ExportToExcel and ExportToXLSX lead to SystemAction_Export. The members these handlers actually serve are ObjectView_OpenItem, CustomizeView_Show, TextInput_Dialog_Closed, Reorder_Dialog_Closed, SystemAction_Fit2Window, SystemAction_ExportShow and SystemAction_ExportClose. The likely cause is that the labels were mapped to the wrong, though similar-looking, enum values, so real events fall through to the default path or to unrelated handlers.

The fix is to relabel those cases and leave the bodies alone. I could add the correct members next to the old ones, but that would keep sending events like Reset or ExportToExcel to handlers that were never written for them. Replacing the labels is cleaner. The null-sender guards stay as they are. The dispatcher keeps returning early when SystemAction_Zoom produces nothing to send, and Fit2Window now goes through that same path. I still need to check whether any of the old members, Reset and the Excel/XLSX exports especially, are handled somewhere else and would now be dropped. I also need to make sure C# does not flag any duplicate labels in the switch.

Tests should send each corrected event type and check that the expected handler runs: open-item goes to ObjectView_OpenItem, the two dialog-closed events go through HandlePropertyGridEvent, Fit2Window goes through SystemAction_Zoom, and export show and close go to SystemAction_Export. They should also confirm that a null sender still returns early for the object-view and customize-view cases.